The I_GUI base class still has placeholder names that hide what the code does. A local holds the smaller side of the area used as the base size, a context-menu method that assigns the main camera is called Awake1111, and the 3D-anchored layout path names its screen-space values v and vector. I want these to have names that say what they hold, so the layout code can be read and maintained without tracing each value. Behaviour should stay exactly the same.

Three spots in I_GUI need new names. The base-size getter takes Mathf.Min of rectAreaPixel's width and height and returns it as a square Vector2, but stores it in numL. The [ContextMenu("dd")] method Awake1111 only sets cam to Camera.main. For 3D-anchored elements, the layout sets depth to 100 and calls cam.WorldToScreenPoint on transform.position, keeping the result in v. It then builds a Vector2 called vector that holds the rect's top-left corner: half of resultSizePixel is subtracted from x, and y is flipped with DigMetods.Upend against Screen.height before the same half-size offset. That corner becomes resultRectPixel.

I'll rename numL to minSide, Awake1111 to SetMainCamera, v to screenPoint and vector to topLeft. These are pure renames. I'm keeping the method and its [ContextMenu("dd")] attribute instead of folding it into Awake, so anyone who uses the menu entry sees no change. The menu label "dd" is also unclear, but it is what users click, so it stays. The same cleanup fits the sibling classes: I_GUI_Text's parent loops and string-size accumulator, I_GUI_Texture's rectUV1, DigGUI's group-size helper, I_GUI_Animation's startSize, and I_GUI_GUITexture's coroutine name.

Risk: Awake1111 is protected, so subclasses or reflection-based callers might use it by name. That still needs a search. Unity serializes public fields by name, so I_GUI_Texture's public rectUV1 probably loses its stored values in scenes and prefabs unless FormerlySerializedAs is added. A regression check should confirm that resultRectPixel for a 3D-anchored element and the square base size come out the same as before.